Turn countdowns in the poker view, and in the Xito and Lieng games, are wrong whenever the server's turn or delay time is a minute or longer. Such timers restart from zero or show only leftover seconds, so players see a misleading clock. Countdowns should reflect the full duration.

The turn handlers in GamePlayPokerView convert the server's millisecond value with TimeSpan.FromMilliseconds(...).Seconds before passing it to StartCountDown. Seconds is only the seconds component of the span, so it wraps at 60: a 60000 ms turn becomes 0, and 90000 ms becomes 30. Anything under a minute happens to work, which is probably why the bug went unnoticed. TotalSeconds gives the whole duration, but it is a double while StartCountDown and the notification payloads expect an integer count. So I cast it with (int), which truncates fractional seconds the same way Seconds did for sub-minute values.

The same .Seconds pattern appears in GamePlayXitoView, GamePlayLiengView, and the OnDelayStartGame and NOTIFY_TIMEMILIS paths in GamePlayXitoManager and GamePlayLiengManager, so I apply the same fix there. A test should check that 59999, 60000 and 90000 ms produce 59, 60 and 90.